The phase calibration handler (自动与手动相位校准) is fragile. An empty or non-numeric channel number in checkoutsendtxt throws instead of telling the user. When a value in a frame is invalid, the handler shows a warning but still sends the frame with a byte missing. A missing or short device reply crashes it on the length read or the copy. And after a read, the stored values in AddrMatches lag one read behind what the text boxes show. I want bad input rejected before anything is sent, bad replies treated as failed reads, and stored values that match the display.

Right now the handler starts with int.Parse on checkoutsendtxt.Text. Empty or non-numeric text throws before anything is sent, and in an async void event handler that is an unhandled exception, not a message. Further on, several frames are built byte by byte. When byte.TryParse fails on an input, the else branch shows "请输入有效的数字" and then carries on: it appends the trailing byte, computes the CRC over the short buffer and sends it. The device gets a frame that is one byte short but has a valid CRC. That is worse than sending nothing.

The fix for the channel number is TryParse with the same message the method already uses elsewhere, then an early return. In every else branch that warns about an invalid number, I also return, so a frame missing a byte is never completed. I prefer returning over filling in a default byte because the user would never know which value the device actually received. In the phase-write frame I want the byte to come from PFtest[0] when it is set, and from Txt_Phase.Text otherwise. PFtest is probably filled from the received reading earlier in the method, and that still needs a look. One edge case: if PFtest[0] is non-null but not a valid byte, there is no fallback to Txt_Phase. The user gets the message and the method returns.

The read paths have a second problem. Both the 57-byte TCP reply and the 53-byte RTU reply are used before they are checked. response1.Length is passed to UpdateLabelText, which throws a NullReferenceException when DebugCmd returns null, and Array.Copy throws when the reply is shorter than offset plus 48. The length check that decides between a good read and ErrCount only comes after these calls. I make the label show a length of 0 for a null reply and guard each copy with the same exact-length condition used below it. A bad reply then reaches the existing branch that increments ErrCount and ends the method, instead of throwing. validData stays zeroed in that case, but it is only used inside the good-length branch, so that is fine.

The stale values are the third issue. AddrMatches entries 81 to 104 are copied from ShowTextBoxes 77 to 100 before the display loop refreshes those boxes, as the existing comment says. So every read stores the previous read. I keep that early copy as it is and write the fresh value inside the refresh loop instead. After each ShowTextBoxes[ccV_ZIndex] is set, AddrMatches[ccV_ZIndex + 4] gets the same text. The offset of 4 matches the 77-to-81 mapping. The write is guarded by the AddrMatches count, like the existing loop. I do this in both the TCP and RTU branches and update the comment to say where the new values are stored.

I am keeping the frame layout, addresses and CRC handling as they are. Other callers of DebugCmd that read response1 may have the same null and short-reply problem, but I leave them alone here.

Tests should check several cases. An empty or alphabetic channel shows the message and sends nothing. An invalid phase byte sends no frame. A null reply and a reply of the wrong length both increment ErrCount without throwing, and the label shows the length or 0. After a good read, AddrMatches 81 to 104 equal the newly displayed box text, not the text from the read before.